The per-module smoke tests, such as the one for the Common wrappers, only check that calls reach the native layer without throwing. They never check that the wrappers refuse a const wrapper where a mutable object is needed. We need a test that pins down that refusal, so that regressions in const handling show up.

Today the Vtk008 test only builds a vtkFloatArray and a vtkTransform and calls a few methods, with no assertion. It shows that the interop path works but says nothing about how the wrappers treat constness. A wrapper built with the const flag, as in new vtkPropCollection(ptr, true), should hand out no mutable pointer. SafeDownCast should then refuse it with an ApplicationException. Against the same native object with a mutable wrapper, it should succeed.

I replace the smoke test with one on vtkPropCollection that exercises both sides. First it calls SafeDownCast on the mutable wrapper, which must not throw. Then it wraps the same native pointer as const and asserts ApplicationException. Calling the mutable case first makes sure any throw comes from constness and not from a broken downcast. The test needs using System for ApplicationException. Sibling module tests probably want the same pattern, each on a class its module wraps.